Several helpers in the database layer quietly do the wrong thing. The connection check never reports failure when the connection string cannot be looked up or used. The two SqlClient stored-procedure helpers run each procedure twice per call and leave their connections open. getExec and getExecS roll back on error but hide the failure from callers. getDR and getID skip the query when the shared connection is already open and return stale results, and getDR hands back a reader whose connection is already closed. Each should run exactly once, report failure, and release its connection.

In checkSQL, GetConnectionString and the OleDbConnection constructor both run before the try block. If the look-up throws or the string cannot be parsed, the exception leaves the method before the try is entered. Return is never set to false, and the finally never runs, so sleepSynchro.Set is not reached and the waiting caller probably stays blocked. I will move both calls inside the try and start con as null. The finally then runs in every case, and it closes con only when con was actually created. A failed look-up now counts as a failed check, like a wrong password.

getupdatejc and getSP call ExecuteNonQuery and then give the same command to a SqlDataAdapter, whose Fill executes it again. The procedure therefore runs twice. For getupdatejc, which writes stock, the second run does real work. I will remove the ExecuteNonQuery call so that Fill is the only execution. The connection is opened explicitly before Fill, so Fill leaves it open, and nothing closed it before. I will close myConnection after the parameters are cleared. A using block would also work, but an explicit Close keeps the existing shape of these methods.

getExec and getExecS roll the transaction back in the catch and then swallow the exception, so a failed statement and a successful one look the same to the caller. I will rethrow after the rollback. The rollback and the existing finally still run, and the error reaches the caller. Rethrowing is better than a status value because it keeps the method signatures unchanged. In getExecS this covers a null entry too, since it throws at ToString. Callers that relied on the silence will now see exceptions, and those still need a look.

getDR and getID create and run their command only inside the "not open" branch. When objConn is already open, getID returns the old id without running strsql, and getDR returns whatever reader is still in dr. getDR also closes objConn in a finally, so even a fresh reader comes back on a closed connection and cannot be read. I will move the command creation and execution out of the branch so they always run. In getDR I will use CommandBehavior.CloseConnection and drop the finally. The connection then stays open while the caller reads and closes when the reader is closed. On error, getDR closes objConn itself and returns null. One edge case matters here. Because objConn is shared, closing a reader from getDR also closes the connection for everyone else, so callers that reuse the connection need to reopen it or open it through the helpers. Anything that kept a reader after the old close probably needs a look as well.

The comments in these methods describe the old behaviour: the connection that is never closed, the double execution, the silent rollback, and the skipped query. I will rewrite them to match the new behaviour.

Tests should pin down each point. CheckConnection must be false with a wrong password and also when the look-up fails. getExec and getExecS must throw on a bad statement and leave the row count unchanged. getDR must run its query even right after ExecuteTransaction has left the connection open, and it must return a readable reader whose first value matches getDT. getDR on a missing table must still return null. getupdatejc should produce one procedure call on the server and leave no extra connections behind.